The security manager's TLS client connections only offer TLS 1.0 when they authenticate. IP Office systems, or other endpoints, that are configured to accept only TLS 1.1 or 1.2 therefore fail the handshake, and the tool cannot connect to them. Every TLS connection made from this data-services code should be able to negotiate TLS 1.0, 1.1 or 1.2, whichever the server supports.

There are three places where the code calls sslStream.AuthenticateAsClient and passes SslProtocols.Tls as the allowed protocol. Two of them use the MACAddress-based serverName. The third uses certificateName and then sends a test "Hello from the client.<EOF>" message. Because the flag is plain Tls, the client offers only TLS 1.0. Any server that has 1.0 disabled rejects the handshake, even when the certificate validation and everything else would have succeeded.

I'll widen the flags at all three call sites to Tls | Tls11 | Tls12. I'm not choosing SslProtocols.None or Default. None hands the choice to the OS, and its behaviour depends on the framework version. Default can include SSL3. An explicit list keeps the range predictable and still lets older 1.0-only systems connect. The server name, the certs collection and the false revocation-check argument all stay as they are. The Tls11 and Tls12 members need .NET 4.5 or later, so the project's target framework probably needs a check. A test should connect to a TLS 1.2-only endpoint and to a TLS 1.0-only endpoint through each of the three paths, and confirm that both handshakes succeed.